In the test ProxyHandlerGetsRequestAndResponseProgressWithItsCallerGuid, the locals holding the matched progress events and the distinct caller GUIDs are declared with var. Their types are not obvious at a glance. Declare them with explicit types so the test reads clearly and matches the surrounding style. Behavior stays the same.

The test pulls progress lines out of run.Output with a regex. It projects each match to the GUID plus "Request" or "Response", removes duplicates and turns the result into an array. It then splits off the GUID part to get the distinct caller GUIDs and checks there are two. Both locals use var. Their real type, an array of strings, is only clear once you read to the end of a long LINQ chain ending in ToArray. The loop below already writes string explicitly for guid, so the declarations don't match that style.

I'll declare both events and guids as string[]. That is exactly what ToArray produces here, so nothing about the matching, the Distinct calls, the Length assertion or the loop changes. I'm leaving the regex and the projection alone. No other code depends on this, and the existing assertions already pin down the behavior, so no new test is needed.